The utility leaks resources and its two periodic checks (media and state) are not reliably kept from overlapping. Two ticks that fire close together can both get past the "already running?" check and do the same work at once. The modal prompts it opens are never released once they close. The checks should be truly exclusive, and each closed prompt should free its window resources. A long-running background tool should not grow over time.

Today `m_MediaEvent` and `m_StateEvent` are `ManualResetEvent`s that start signalled. The comment says each tick resets its event while it works and sets it at the end, and a tick that finds the event unset returns at once. With a manual-reset event, testing the event and resetting it are probably two separate steps. If ticks can run concurrently, two of them can both see the event set before either resets it, and both then run. Switching to `AutoResetEvent` makes a successful zero-timeout wait clear the signal atomically, so only one caller gets through. The check itself can stay, and the `Set` at the end still releases the event. I still need to look at the tick bodies. An explicit `Reset` left in place would be harmless, but every exit path, including exceptions, must still reach `Set`, or that check stops running for good. A test should start two overlapping ticks, confirm that only one proceeds, and confirm that the event is signalled again afterwards.

Separately, `cutOffClew` and `desktopInformWindow` are shown with `ShowDialog`, and a modal form is not disposed when it closes. I will call `Dispose` right after `ShowDialog` returns. A `using` block would also cover an exception thrown from `ShowDialog`, but a plain call keeps the surrounding flow as it is. The unchecked dialog result and the `isDesktopInformOpen` flag stay as they are.